The base view model's helper that builds the account combo list from session data is named as if it were asynchronous, but it runs synchronously and returns the collection directly. That misleads callers. It should be renamed to match, with every view model updated and surrounding noise cleaned up.

GetLocalAccountsAsync in BaseViewModel reads SesionManager.SessionInfo.AccountInfo. It returns null when there are no accounts, and otherwise an ObservableCollection of AccountComboDto sorted by SupplyId. Its own doc comment admits that it is synchronous despite its name. Every caller assigns the result directly, with a null-coalescing fallback to an empty list, and none awaits it. The Async suffix is therefore just wrong. I'm dropping the suffix rather than making it truly asynchronous, because there is no I/O to await.

The rename has to reach every view model that calls it, in this file and the others, and any call sites in files I haven't opened still need a look. The null-return behaviour stays the same, so the callers' ?? fallbacks remain needed. While I'm in this file, I'll remove the nullable cast on isAdvance when building the request, which is probably already a plain bool. This is a pure refactor, so existing tests of account loading should pass unchanged.